The Stock module, including the global price change form, still references the Manufacturing namespace, so Stock cannot be built or shipped without Manufacturing. Stock should compile on its own, with no references to Manufacturing and no dead aliases left behind.

The global price change form imports CYDETOR.TelroNex.Manufacturing. It defines a Config alias for the GlobalPriceConfig ConfigManager, which it probably no longer uses. The class is also marked [SingleInstanceThreadForm]. As far as I can tell, that attribute is the only thing in this file that still resolves through the Manufacturing import, so dropping the import means dropping the attribute too. Without the attribute, the form is no longer marked single-instance. I still need to check what reads that marker and whether the form needs another route to the same behaviour. I am taking this approach instead of moving the attribute into Stock, because that would pull a Manufacturing concern back into Stock.

The same cleanup covers the other Stock files. Stale Manufacturing and alias imports go. The document-action enums get their own Stock-side files, and the report handlers derive from the Stock StockDocumentReportTypeHandler instead of the Invoicing one. The key check is a Stock build with Manufacturing excluded.